In the chat input fragment, three places guard sending to chat channel 3 when the player is not in a gang, and each stores the looked-up tip text in a local named `str1`. The name says nothing about what the value holds, so these blocks are harder to read and maintain. Give that local a descriptive name in all three spots, with no change in behaviour.

Each of the three guards checks `chatChannelId.Equals(3)` together with `Singleton<GangService>.instance.isInGang == false`. It fetches text with `SysDefService.GetTextStrById(noGangTips)` into `str1` and passes it to `UIDefWinService.ShowMessage` along with a delegate. That delegate compares `Formula.FMA_LEAGUE_MEMBER_MIN_LEVEL` against `ZoneObjectService.selfLevel`. The only problem is the name: `str1` hides the fact that this is the "not in a gang" message. I'll rename it to `noGangText` in all three blocks so they stay alike.

I thought about pulling the repeated block into a shared helper, since the three copies look nearly the same. That would widen the change and needs a careful check of each delegate body and what follows it, and I haven't verified those are identical. A plain rename carries no risk. The variable is local to each block, so nothing outside them references it. I still need to make sure the new name doesn't clash with another local or field in those methods, which would shadow or fail to compile. Behaviour stays the same, so no new test is needed. Existing behaviour, where a non-gang member picking channel 3 sees the tip dialog, should still hold.